When two file log listeners point at the same log file, for example when a script is run again while an earlier run still holds the file open, the second listener can't open the file for writing. Both listeners should be able to append to the same daily file, and their records should come out in the order they were published.

Today the listener opens its dated log file with logFileInfo.AppendText(). That opens the file without letting anyone else write to it, so a second listener on the same path probably fails when it tries to open the file. I want to open the file myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then wrap that stream in a StreamWriter. Sharing alone is not enough, though. Each writer keeps its own stream position, so once the other listener has written, a writer would overwrite from where it last stopped. So in Publish, after RotateLog and before WriteLine, I seek the base stream to the end. The writer already flushes after every record, so the seek always sees the real end of the file.

The test creates two listeners on the same path and publishes records from first, then second, then first again. It reads the dated file, which has the base name, an underscore and a yyyyMMdd date. It checks that all three messages appear in publish order and that none is overwritten.